Under Mono, tests that reach the business layer before anything has touched TestDatabase still see an AppDomain base directory without a trailing separator, so "BaseDirectory + gmis.config" points to the wrong path. The base-directory fix should apply before any test code runs.

Right now the workaround sits in TestDatabase's static constructor. It uses reflection to find the non-public SetupInformationNoCopy property on AppDomain. It only acts when that property exists and BaseDirectory does not end with "/". The catch is that a static constructor runs only when the type is first used. Any test class that calls into the business layer without first touching TestDatabase reads the config from a malformed path. Whether it works depends on test order, which is fragile. I could add explicit calls into TestDatabase from every fixture, but that is easy to forget.

A module initializer runs once when the assembly loads, before any test executes. So I am turning the constructor into an internal static void method marked with ModuleInitializer. The target framework probably does not ship that attribute. I will declare an internal ModuleInitializerAttribute in System.Runtime.CompilerServices, because the compiler matches it by name. This needs C# 9 or later, so the project's LangVersion still needs a check. The method must be parameterless, return void, and sit in a non-generic class. The existing EndsWith guard and null check keep it harmless on other runtimes and if it runs again. A test should cover a business-layer call that reads gmis.config from a class that never references TestDatabase.